A configuration whose input is a wideband LNB on a single satellite, such as B, does not reopen as saved: loading it brings back a different satellite choice. Saved files, in both text and binary formats, should reopen with exactly the LNB type and satellite that were saved.

When the Lornerex device reads its ports back, it tries quattro first (i == 0) and then wideband. Only the quattro branch decodes the port mask into A, B, AB, C, D or CD. The wideband branch (i == 1) ignores the mask. It picks CD when odu_boot_sat_cd is set and AB otherwise. So a wideband input saved on satellite B comes back as AB. Special-casing single satellites inside the wideband branch would repeat the mapping. Instead, I drop that branch and run both LNB types through the same mask switch, building each Input from the type being tried instead of hard-coding QUATTRO. The sat_cd shift of the A/B bits to the C/D positions then applies to wideband too. A mask of 0 still falls back to AB. I still need to check that the type being tried is in scope as `type` at that point.

The test saves device 5151 with a wideband LNB on satellite B through generate, once as TXT and once as BIN. It loads the file into a fresh device and asserts that both the LNB type and the satellite match what was saved.